When a guard sees the player but the player is out of attack range, the guard gives up the target and goes back to Idle. It should chase the player and kill them once they are in reach. Two related problems also need fixing. Guards currently turn more slowly as their turning value goes up. The attack animation played is taken from the current action rather than from the action that was passed in.

In the out-of-range branch, the controller logs "move is" and then drops the target. It resets enemy to runAwayObject, points the path-finding target back at runAwayObject, disables path following and calls ManageAction with Idle. That is why a player seen from farther away gets ignored. I'll replace all of that with setting action to AI_ActionTypes.Move. The guard keeps its enemy and moves toward it, and the existing in-range check can later flip it to Attack. I don't need to keep the re-targeting lines. The Move path probably handles following, but I still need to check that Move actually enables path following toward enemy.

Seek divides Time.deltaTime by customValue, so a larger value turns more slowly and a zero value would divide by zero. Multiplying makes customValue read as a turning speed. playanimation receives an action but plays currentAction's clip, which is wrong whenever the two differ, so it should use the parameter. The tests should check three things. The Attack animation plays on a kill. A player at 3.6 gets the guard into Move. A little later the game-over window is shown and timeScale is 0.